When a server call fails, the game has no single place that turns the failure into the text the player sees and also reacts to the special cases. A "server down" answer should start the maintenance countdown and tell the rest of the game the server is down. A "version too low" answer should ask the player to update. Other errors should show their configured message, with details when configured, or a readable fallback that includes the details. This matters so every failed call is handled the same way.

ServerConnectionController has no shared way to report a failed call today. Callers probably build the error text themselves through ServerErrorMessagesModel, and nothing ties a ServerDown error to the maintenance state. I'm adding a public method that takes the origin call name and the ParamsBase response. On ServerDown it writes serverBackTime into maintenanceModel.ServerBackTimestamp, cast to int, and dispatches a ServerDownMessage. On VersionTooLow it dispatches VersionTooLowMessage.instance. In every case it returns ServerErrorMessagesModel.GetErrorMessage(origin, serverError, errorMessage). I'm putting this on the controller rather than on the messages model because the controller already owns maintenanceModel, and the model should stay about text only.

For the test, I configure a localized text with id "error.patch" and default text "Patch locked" as the PatchIsLocked entry with addErrorDetails set. I expect "Patch locked: p3" for details "p3". An unconfigured GeneralError from "UnlockGardenPatch" with "Exception: boom" should come back as "UGP: GeneralError\nEx:\nboom". I still need to confirm that GetErrorMessage really shortens the origin and the exception text that way. A ServerDown response with a back time sixty seconds ahead must dispatch exactly one ServerDownMessage and leave IsServerMaintenance true. I haven't pinned the VersionTooLow branch yet.

Building the localized text takes two private fields set one after the other. So the reflection Set helper should return its target, typed generically, so calls can be chained. I'm moving it out of ServerTests into GameTestBase, and the existing Set calls on the mock should keep working.